In the journal, a quest's or an enemy's details can run taller than the 255 px view. Four or more objectives, or a long enemy description, do this. The extra content cannot be reached because holding Up/Down does nothing there. Players should be able to scroll those details with Up/Down and stop at the top and at the end of the content.

The render code for quest details already works out the content height. It uses iMaxHeightOfBox, built from the header plus iTextHeightInMenuTotal. Enemy details work it out as 126 + iYDescriptionLength. Both draw the scrollbar against a 255 px view, with the thumb filling the track when the content fits. Nothing in the details level changes xJournalView.iScrollOffsetDetailContent, so the overflow stays hidden. The input handler is going to add 3 px per frame while Up or Down is held, except in Maps and CardAlbum. That handler does not know the content height. The renderer does, so I clamp the offset there, right after iMaxHeightOfBox is known: at most iMaxHeightOfBox − 255, and at least 0. Taking the Max with 0 last also covers content shorter than the view, where the upper bound goes negative, and it pins the offset to 0.

The quest block and the enemy block each get the same clamp. A test should open a quest with five objectives (332 px), hold Down long enough to overshoot, and expect exactly 77. It should then hold Up and expect 0.